Two request methods in this view model first copy their endpoint string into a throwaway local, `contentUrl`, and only then build the `Uri`. The extra variable adds noise and does nothing. Build each request `Uri` straight from the endpoint field, and keep request behaviour exactly as it is.

Right now both the inspect call and the revocation call assign `inspect_url` or `revocationUrl` to a local `contentUrl`. That local is used once, inside `String.Format(contentUrl, string.Empty)`, to build the `Uri` passed to `PostAsync`. It adds nothing, so I can drop it and hand the field directly to `String.Format`. Since the same string reaches `String.Format` either way, the resulting `Uri` is identical. I'll keep the comment that explains the `String.Format` quirk, because it still holds. The empty argument only matters for a `{0}` placeholder, and any other brace in the URL throws `FormatException`.

I'm deliberately not touching the `String.Format` call in this tidy-up. Removing it would change behaviour for URLs that contain braces, and that deserves its own decision. The same cleanup spirit runs through other files, such as logging under a shared `TAG`. A test, if any, should only check that both methods still post to the same endpoint URIs as before.